The print settings dialog leaves a network printer's address out of the printer box for most printer series. It also ignores an address that was just entered in the network printer dialog. Users cannot see or confirm the IP and port a job will go to. Every series that accepts a network address should show it, whichever way it was set.

Right now the IP-and-port display sits inside a nested branch, so only the path through that branch reaches it. It parses only `CurrentSettings.DevPath` with `ValidationUtil.IPPortParse`. On a match it clears `cbbModels.SelectedIndex` and puts the address in `cbbModels.Text`. Otherwise it clears `_strDevPath` and shows the "check power and cabling" error. An address from the network printer dialog reaches this form as `_strDevPath` from the main window, so it is never considered here.

I'll move the check out one level so it applies to every series that takes an address. The source is the saved `DevPath` when `ValidationUtil.IsNetPort` accepts it, and `_strDevPath` otherwise. A saved network path still wins, and a USB path fails the parse and falls to the existing else. Related changes elsewhere go alongside: typed Windows printer names, the device type for non-USB paths, and KP device setup for network paths. A test should open the KP settings form with a network `DevPath` and assert the box text matches it with no list selection.